In the main form, clicking any of the six sidebar buttons (작업 목록, 워터마크 설정, 출력 및 인코딩, 영상 미리보기, 작업 로그, 사용 가이드) does not open its own page. Each button should open the page that matches its position in the menu, so the sidebar can be used to navigate.

The sidebar is built in a `For index = 0 To 5` loop. Each `SidebarButton` gets a Click lambda that calls `ShowPage(index)`. In VB.NET the For control variable is one variable shared by the whole loop, and the lambda captures that variable, not its value at that moment. By the time anyone clicks, the loop has finished and `index` holds 6, past the last page. So every button calls `ShowPage(6)`. That value is probably out of range, or it leads to a wrong page or to nothing, depending on how `ShowPage` handles it, which I still need to check. The compiler likely warns about exactly this pattern.

My fix is to declare `pageIndex = index` inside the loop body. A local declared in the body is new on each iteration, so each lambda captures its own value. The other option is to store the index in the button's `Tag` and read it back from `sender`, but that adds casting for no gain. The `menuTitles`/`menuIcons` lookups and the `menu.Controls.Add(..., 0, index)` call still use `index` directly and run during the loop, so they are correct as they are.

A test should click each of the six buttons and check that `ShowPage` receives 0 through 5 in order, and that none of them receives 6.